The motion queue and job-processing code in this class is hard to read and review. Command bits are tested against bare numbers (1 and 2), so it is not clear which job flags mean "move" and which mean "G28 position". The queue and G28 handling also carry throwaway temporaries with meaningless names like num, num4 and num10. Please clean this up so that each flag test names the command it checks and the logic reads directly. Behaviour must stay exactly the same: queue order, wraparound, G28 tool-axis positioning and timing.

Right now Enqueue computes the next index into a local, stores it in m_nPtrIn, and then copies into the slot through that local. Dequeue copies m_nCount into countTmp, advances m_nPtrOut through another local, and writes countTmp - 1 back. Both do the simple thing in a roundabout way. In the job loop, the command word is masked with literal 1UL and 2UL, once as `& 1` compared with 0U. The G28 branch reads AxIdToolFeed twice into num10 and num9 and PosMscMax into num6 before assigning. None of this is wrong, but nothing tells the reader what bit 1 or bit 2 means. That is the real readability cost in a CNC motion path.

I plan to mask against MachineJob.CMD_MOVE and MachineJob.CMD_POS_G28 instead of the literals. Nothing else changes with this file, so those constants must already exist on MachineJob. I still need to check that their values are 1 and 2 and that they are ulong, or the meaning shifts silently. I'll also compare consistently against 0UL instead of mixing 0U and 0UL. The queue methods get written directly against the fields, using m_nCount-- and indexing with the updated pointer. The G28 branch reads the tool-feed axis once into nAxis and uses it both to index PosMscMax and as the target slot. That reads AxIdToolFeed once instead of twice. It only matters if that getter has side effects or changes between reads, which is probably not the case but worth a glance. In MoveMod360 I only rename num to nCountAbs, and the 360000 threshold stays as it is.

I'm deliberately not merging the two consecutive CMD_MOVE checks, the ForceVMax override and the G28 block. Folding them together is tempting, but keeping them separate keeps this purely a naming cleanup with no change in order or control flow. Enqueue and Dequeue keep the same modulo wraparound, the same full check before enqueue, and the same null return when empty. Dequeue still returns the slot object itself rather than a copy.

A test should cover the following. The queue preserves FIFO order across a wrap at m_nSize, Dequeue on an empty queue returns null, and the count tracks correctly. A job with the move bit set and ForceVMax on gets nVFeed from FeedVMax. A job with both the move and G28 bits sets the tool-feed axis position to PosMscMax for that axis and adds m_nTG28 to m_nT. A job without the move bit accumulates TMotionActive.